On Mono, a garbage collection that happens while the request server is waiting can make it run the last set request again with empty text, which silently wipes the setting, such as the chosen font. The server should simply keep waiting, and stored settings should survive collections.

As I understand it, the server thread blocks on the request pipe until a request arrives. On Mono every thread is stopped with a signal at a collection. That probably interrupts the blocking read, so it returns early with nothing read. The loop then likely treats the return as a request and dispatches the previous letter and number, for example Y 11, with empty text. I will make an interrupted wait go back to waiting and never dispatch.

I won't reject set requests just because their text is empty. Empty text is a legitimate value, and the test itself may restore "" in its Finally block. Only a real request should reach dispatch.

Two nearby problems also need fixing. Form1_FormClosing is not wired to the FormClosing event, so the termination marker probably never reaches the pipe. UpdateTaskbarMenu, which WaitForUpdate calls from its own thread, should only invoke onto the form while the form still has a handle.

The test saves the current X 11 value and sets "Phetsarath OT". It sleeps, forces GC.Collect, and sleeps again so the server sits inside its wait. It then asserts that the value survived and restores the old value in Finally.